The test that reaches the goal and returns home is meant to prove that materials found during a stage are listed and saved. Right now it puts a material in place directly instead of earning it, so it never exercises the real path of killing an enemy, picking up the drop, and carrying it to the home screen. I want that test to get its material the way a player does: kill a nearby enemy with the "always drop" debug option on and collect the drop. The fight-test helpers for finding and hitting enemies should be usable from other test classes as well.

Today the fight tests carry four private static helpers. Until polls a function for up to 900 frames, returns the first non-null result, and throws "never came" if nothing arrives. Swing waits for an active object tagged "playerAttack". Near waits for an Enemy-tagged object whose x position is within 1 of the player. Hit touches the current swing against the enemy, runs a frame, and repeats while kill is set and the enemy is not yet deadFlg. Many fight tests use these: the damage check, soul and drop checks, HP loss, potions, the parry case, the skill hit, and the KO drop-rate test.

I need the end test that goes goal then home to earn its material through a kill instead of planting one at a fixed ID and ATK with Find(5, 30). To do that it needs Near and Hit, but they are private to the fight tests. I could copy them into the end tests, but that leaves two versions of the polling loop and the reach rule that can drift apart. The shared Play helper class already holds Start, Get, Touch, Tap, Wait, Texts and NoErrors, and the fight tests already call these, so that is the natural place for them. I will move all four unchanged and make them public. Near already reads the player through Play.Get, so it works there as it is.

In the fight tests the change is mechanical. Each call to Near, Hit and Until gets a Play. prefix: Play.Near(), Play.Hit(e), Play.Hit(Play.Near(), true), and the Until lambda in the parry case that waits for an enemy with an active attackCollider. The behaviour stays the same, including the 900-frame cap and the loop in Hit that swings until the enemy dies. I should check that the shared file imports whatever Func, LINQ and Math need, and that no other file already declares a member with one of these names on Play.

In the end test I set GlobalParam.debugFlg[2], the debug menu's "always drop" switch. Then I kill the nearest enemy, touch the player against the DropMaterial, and take the material from the first entry of GetState.getMaterialDataList. Because the drop is random, the assertions can't hard-code ID 5 and ATK 30 any more. They must use the ID and ATK of the material actually received. The listing text changes too. A fresh drop probably shows as "Lv.1" plus its Japanese name, not the "Lv.2" the planted entry gave. This rests on how the planted material was set up, which I should confirm before relying on it.

There are edge cases to watch. If no enemy comes within reach in 900 frames, Near throws, which is a clear failure and not a hang. The flag has to be set before the kill, or the drop may never spawn and the pickup touch does nothing. In ToMain I also want to drop the GlobalParam resets for battleZoneFlg, contenueFlg, AreaID and AreaStageID. That is only safe if Play.Start already resets them, so I need to check that first.

For tests, the existing fight tests should pass untouched apart from the new prefixes, which shows the move kept their behaviour. The updated end test should pin down two things: a material actually obtained in the stage appears in the home listing with its real name, and after reloading with GetMaterialDataList, haveMaterialDataList holds an entry whose ID and ATK match what was picked up. It should still end on the Home scene with no errors.